The library tab's view model no longer builds against the current client contracts and navigation layer. The upload result and upload state values it checks have been renamed. Views are now reached by a numeric navigation id rather than the old view-type names. The interaction and notification calls no longer take the old typed arguments. The library must compile again and behave as before: upload progress, errors, cancellation and success update items correctly, removal dialogs still appear, and opening, editing or sharing a media item still lands on the right screen.

Today the library view model listens to upload progress and branches on UploadResult.Failed, Aborted and Completed. It writes UploadState.None and Complete onto items and their recordings, and checks items for Busy. It navigates with ViewType.ClientMediaMetadata, MediaUploadProgress and MediaPreview. It builds notifications with UserInteractionEventArg.InteractionType values and passes REQUEST_MODEL_TYPE to ShowModelessNotification. None of these names exist in the contracts any more, so the file fails to compile. The other view models that were moved over already navigate with (int)ViewNavigationId values and pass a plain int as the last notification argument.

I map each name to its renamed counterpart and leave the logic as it is. For results, Failed becomes Error, Aborted becomes Cancelled and Completed becomes Success. For states, None becomes NotUploaded, Complete becomes Uploaded and Busy becomes Uploading. On the error path the item is still flagged with UploadError and reloaded from its session .xml under MEDIA_STORAGE_LOCATION. On cancel the percentage is still reset to 0. On success the Prinera partner still needs both URL and PRINERA_VIMEO_URL before an item counts as uploaded, and DELETE_UPLOADED still removes it from both lists. Remove-from-server-only still resets every recording's state to not uploaded and saves the metadata. The switch in the edit handler keeps the same three cases, and its default branch stays as it is.

For navigation I need the views namespace imported and each target cast to int. The metadata screen maps to MediaMetadataUploadOptions, the progress overlay to MediaUploadProgressView, and the preview/share target to MediaSharingView. The names are close but not identical, so I want to confirm that each id really resolves to the view the old type opened. This matters most for sharing: before, it went to MediaPreview.

The notification side is less clear. UserInteractionEventArg now takes an int, and I pass 2 where ModalControl was used and 4 where UploadedMediaDeleteOptions was used. Those numbers have to match whatever the constructor expects. I'd rather check that table than trust the old enum order, because a wrong number would show the wrong removal dialog. The modeless notification's request argument becomes 0 in both places, which matches the other files. One of those calls used to pass SHOW_UPLOAD_DIALOGUE in the "must upload before sharing" warning. Passing 0 may drop whatever that request triggered, so that needs a look before I consider the warning path equivalent.

Several usings become dead once the old types go: UIEvents, RemoteData, Questionare and Utilities.Extensions. I drop them, but I still need to confirm nothing else in the file relied on extension methods from Prinera.Utilities.Extensions; GetValue on ExtensionData is the obvious candidate. Other callers of the same renamed APIs live in other view models and are being moved over alongside this one.

A test should drive the upload subscription with each of Error, Cancelled and Success. It should assert the resulting UploadState, the UploadError flag and the percentage reset. For the Prinera partner it should cover success with and without both URLs. It should also cover the edit switch for NotUploaded, Uploaded and Uploading, and the share path with and without URLs, checking which navigation id each one requests. Finally it should check that the two removal dialogs are raised with the interaction values the dialog host expects.